The damage handling in DamageEvent still uses generic local names such as flag, flag2, flag3, num, num2, num3, target2 and damage2. These cover several different jobs: whether the hit effect added a buff, whether hatred was already added, whether the attacker is a trap, the life-steal rate and heal amount, the rebound rate with its cap, and the stored delayed damage. This makes the hit, life-steal and rebound rules hard to read and risky to edit. The locals should get names that say what each one holds, and behaviour must stay exactly the same. The sibling event classes should be brought in line the same way.

The logic in this class is already explained by its comments. They say that a hit buff from the damage effect suppresses the default be-hit buff, that hatred is added later only when the touch-input branch did not add it, that life steal runs once on the first trigger of the first frame, and that rebound reflects at least 1. The code itself does not match that clarity. In Handle, the result of PlayHitEffect is held in flag, and flag2 means "hatred already added". Inside PlayHitEffect, a different flag means "a temp buff was created". A reader has to trace each one back to learn which is which. This is a pure readability problem. I want no change in what the code does.

My approach is to rename the locals to match their roles. Inside PlayHitEffect, the flag becomes addedBuff. In Handle, its result becomes hitEffectAddedBuff, so target.BeHitBuff(!hitEffectAddedBuff) reads like the comment above it. flag2 becomes hatredAdded. flag3 becomes sourceIsNotTrap, which keeps its current polarity: it starts true and goes false for a TrapRole. target2 becomes hatredTarget. In the life-steal block, num becomes vampireRate and num2 becomes healHp. In the rebound code, num becomes reboundRate, num2 becomes reboundHp, num3 becomes maxReboundHp, and damage2 becomes reboundDamage. In the delayed-damage path, num becomes delayDamage.

I am deliberately not restructuring anything. sourceIsNotTrap could be folded into `!(source is TrapRole)`. The redundant `hatredTarget != null` check could be dropped. The reboundRate initialisation to 0f before the if/else is also unnecessary. Each of these is a small cleanup, but mixing them into a rename makes the change harder to check for equivalence. A rename-only change can be verified by eye.

The edge cases to watch are the ones where a wrong substitution would silently change behaviour. In life steal, the heal is truncated to int and floored at 1. AddProtectHP must receive the same healHp value as AddHp. In rebound, the value is floored at 1 first and then capped at maxReboundHp. That ordering must hold, because the cap can pull the value back below 1. In the delayed path, a zero stored total still becomes 1. The rebound HUD check tests target.damageNumTitle while reading source.damageNumTitle as well; I leave that check exactly as it is.

Other files need the same treatment. DamageExEvent parses its second parameter into a bool that it passes as playEffect into DamageEvent.Handle, so naming it playEffect (with playEffectValue for the parsed int) matches Handle's parameter. DestroySelfEvent's float is really a survival time, and DestroyUFOEvent's counter is the number of UFOs destroyed, which is also its return condition. None of the signatures change, so callers are unaffected. I still need to grep for any reflection or string-based lookups. Local names should not matter there.

Since behaviour must be identical, tests should pin down current outputs rather than new ones. A PlayHitEffect result of true must suppress the default be-hit buff. For a non-trap attacker under touch input, AddHatredWhenHurt must be called exactly once per Handle. Tiny life steal, such as 0.1 of 5 damage, must heal 1, and protect HP must grow by the same amount when the attacker is at full HP. Rebound of 200 at 0.1 must reflect 20 and be capped by maxReboundHp. A zero delayed total must deal 1. DestroyUFOEvent must return false when nothing matched.